Par_Vo1528 is a setting whose value is one of a fixed set of options, but it is declared as a plain value parameter. Consumers that treat enumerated settings as choice lists would show it as a raw number. It should be declared as an enumerated parameter, consistent with its sibling option-list settings.

Today the Par_Vo1528 constructor calls Initialize with ParameterType.Value. It passes 0x28a, a fourth argument of 1 and a default of 0, and attaches Var_Vo1528, which carries the option texts. That combination describes a two-way choice, but the Value type tells consumers it is free numeric input. Par_Vo1529 uses the same arguments with its own variable, and Par_Vo1530 uses 3 and 2 for three options. So the type argument is the only thing wrong, and I change it to ParameterType.ENUM. Every other argument stays the same, so the address, range, default and text key are unchanged.

The same mislabelling shows up across siblings declared as Value, SelBox3Bit, Enumerated or ALARM_INFO. They are probably all moving to one shared set of names such as ENUM, V_CONST and V_FLOAT, and the rest of the project's references to the old names still need a look so everything compiles. A test should construct Par_Vo1528 and assert that its parameter type is ENUM, with range and default unchanged.